When a row's DEL button is clicked in the stored-files grid (Form2) or the search-results list (Formlist), the file gets deleted, but the grid does not reliably drop the right row, and the row's backing data is left out of step. After a delete, only the deleted file's row should disappear, and the other rows should stay visible and unchanged. The tests should guard this with more than one row in each grid.

Both grids appear to be bound to a DataTable. In Form2, the DEL handler marks the record deleted in FILEDATA, then calls DataGridView1.Rows.RemoveAt(e.RowIndex). In Formlist, the handler sends the file to the recycle bin, then calls the same thing. Removing rows through the grid's Rows collection is probably wrong for a bound grid, since the grid doesn't own those rows. Even where it does get through to the source, the underlying DataRow and the view can drift apart. I'd rather delete at the source: cast the row's DataBoundItem to DataRowView and call Delete(). The view then hides that row, and the grid refreshes from the binding. I'm not rebinding or rebuilding the table, because that would throw away the user's sort and scroll position. In Form2, the delete stays inside the ErrMsg = "" check, so a failed SQL update leaves the row in place. In Formlist, a cancelled shell dialog throws before reaching the delete, so that row also stays.

The current tests only show that the count drops. In the Formlist test, with a single row, it drops to zero, which would pass whichever row went. I'll add a second file, b.txt, to the found table. After deleting row 0, the test should see exactly one row left, holding that other path. In the Form2 test, I'll capture row 1's OLDNAME before the delete and assert that it is what row 0 shows afterwards. That pins down that the right row was removed and the survivor kept its data.